The graph type handlers still use the old PascalCase members of the GraphType and GraphDataConfigSchemaType enums. Those enums now use lowercase names, for example table, jsTable, process_graph, dimensions and measures, so the handlers no longer compile. They need to follow the renamed enums so every graph type keeps resolving to its handler.

JsTableGraphTypeHandler names GraphType.JsTable as its own type. It then fetches the plain table handler through GraphTypeHandlerHelper.GetGraphTypeHandlerByType(GraphType.Table), hands it its configs and services, and returns that handler's result unchanged. The enum members are now lowercase, so both references have to become jsTable and table. Other handlers need the same kind of edit. Process is the odd one out, since it maps to process_graph rather than a simple lowercasing. The schema types move from Category and Value/Measure to dimensions and measures, which touches TableGraphTypeHandler, Sankey and Process.

I keep this as a straight rename and add no aliases or extra mapping layer. It is probably worth checking how these enum names reach serialized output or lookup keys, because the new names look like they should match the stored values. A test should confirm that a jsTable request still gets the table handler's result, and that each handler reports its renamed GraphType.